The league battle test drives the map through a rival-grid attack and checks that the grid turns occupied afterwards, but it stops there. It never shows that the player can leave the battle map again after a PVP fight. The scenario should carry on: after the fight, the map's return button should bring the player back to the league view. The file's header note should also say that a rival grid's PVP fight is judged by the battle server.

The test taps rival grid 2 with the auto team through AttackRivalGrid. It asserts the attacker's power label beats the defender's and waits until CreateLeagueBattleGetGridStatePacketRes(2) reports state JY. Then it falls into the finally block. So the return path after a PVP fight is untested, even though the header comment promises that the return button leads back to the main server. After that last RunUntil, I'll call ButtonReturn_OnClick on the map's LeagueBattleView. Then I'll wait until ViewManager.Inst.CurrentView is a LeagueView, giving RunUntil a limit of 1200. Switching back from the battle server to the main server probably takes longer than the default. This pins down that leaving after a fight really reconnects and lands on the league view, not just that some view closes. I'll also extend the header comment to mention the server-judged rival fight.

AttackRivalGrid is currently internal. It is probably used only inside this class, though I should check for other callers before narrowing it to private. If no other file calls it, private keeps the helper local. The other files in the change probably supply whatever the return path needs to come back cleanly after a PVP fight, so I'll check those alongside.